Several game tests set their starting state by writing save-data keys directly. Background tests, for example, write the owned-background list and the current background, instead of getting there the way a player does. The daily-missions setup is copied between two test classes, and knife-bar counting is duplicated too. These tests should reach their state through the real shop and store flow, with the shared setup living once in the base test class. That way they exercise the game as played and stay consistent.

Today the base test class counts the shown knives in a bar with its own loop over the grid's children. The Player helper has the same loop in a private Shown(Transform). I'll make Player.Shown public and have KnivesShown call it, so there is one loop. GameplayTests and MenuTests each set DayLast, MissionDaily and IDMissionDaily by hand. I'm moving a single SetDailyMissions into the base class that takes the mission string, with the leading dash before each MissionType name. It keeps IDMissionDaily at "0-1-1-1", as the GameplayTests copy does.

For backgrounds, Job4 currently fakes ownership by setting "BG" and "BGCurrent". I'd rather buy the background as a player would: open the BG shop, swipe BGScroll to index id − 1, wait briefly for the scroll to settle, and press ClickBuy. Then the store pays "gamebg_099" as a consumable, I click the BG item to select it, and I press the shop button again. I'm assuming that last press closes the panel, which still needs a look. Job4 then calls BuyBackground(10) after Start, and Job13 stops seeding owned backgrounds and checks a default-owned one, BG3. Because BuyBackground uses Press and Wait, which are probably instance members, it can't be static. A test should pin that BGCurrent and the game sprite follow the purchase.